When choosing a last-year folder to copy into, the check that rejects the trainer folder and the warning that names it both hardcode "trainer.trn". The trainer folder name should come from the one definition that the trainer refresh form already uses, so the two cannot drift apart and the rejection keeps working if the name changes.

At present the copy-to-last-year loop shows frmNewRestoreFolder and compares the chosen folder's Name against the literal "trainer.trn", case-insensitively. If the name matches, it puts up a warning that formats the same literal into the COPY_TO_LAST_TRAINER_FOLDER_SELECTED_TEXT resource. The trainer name therefore lives as a string in this form, apart from frmRefreshTrainer, which exposes TRAINER_FOLDER_NAME. If that constant ever differs from the literal, this form stops blocking the real trainer folder and its warning names the wrong folder.

I'm going to use frmRefreshTrainer.TRAINER_FOLDER_NAME in both places, the comparison and the message argument. I'd rather reuse the existing public constant than add a local duplicate, because a copy would bring back the drift risk. I'll keep the case-insensitive string.Compare as it is. I still need to confirm the constant's value equals "trainer.trn", so that today's behaviour is kept. A test should show that picking a folder named like the constant, in any letter case, gives the warning and does not set _LastYearFolder, and that any other name goes on to the copy.